When a battle lesson finishes while the maze is still open, the next lesson in that chain starts straight away. It masks the maze's reward prompt and fires out of place. The battle chain should wait: Battle2 should start once the reward is taken, and Battle3 and GetEmpty once the launcher is opened again from home. That way the whole chain runs from Battle1 to GetEmpty in one session.

When a lesson ends, LessonMgr moves the chain's entry in mguide on to the next id. If that lesson exists and is not in sWindowLessons, it calls LessonContinue right away. For the battle chain this fires while the maze window is still up, so Battle2 starts on top of the reward screen with its highlight and mask. That blocks the 全部领取 tap the player needs. Adding the battle ids to sWindowLessons would be the obvious alternative. But those ids would then wait for a window even when no maze is open. The real condition is whether UMain.mr.uWinMaze is open.

So I skip the immediate continue whenever uWinMaze is non-null. The launcher picks the lesson up instead: UWinBattle calls LessonContinue for 14 and 15 when it is built, and starts Battle2 when a reward is taken. Lessons outside the maze behave as before. The summary comment needs updating too. A test should cover the whole chain: after Battle1 there is no current lesson and no lesson_light, Battle2 appears after 全部领取, and Battle3 appears after 离开 and the launcher is reopened.